Opening the price pole ID picker with "Add" creates a dialog form that is never disposed. Each click leaves behind a form and its window resources until the garbage collector happens to run. Other editors in the app have the same problem. The picker should be released as soon as the user closes it, whether they confirm or cancel, so repeated use does not pile up undisposed forms.

In btnAdd_Click I build a DlgSelectByte with the "Выберите ID стелы" prompt. The prompt gets the existing PricePole IDs and a suggested next ID: one more than the current maximum, or 1 if the list is empty, with an upper bound of 255. I then call ShowDialog(Owner). A form shown modally is not disposed when it closes; only Close on a modeless form does that. So the dialog is only hidden and is never freed, on OK or on cancel. On OK the handler creates the PricePole, attaches the DOMS server, saves it, adds it to config, rebinds lstPps, selects the new item and sets ControlsChanged.

The fix is to wrap the dialog in a using block and keep the OK branch inside it. Reading dlgSelectByte.Result after ShowDialog returns is fine, because the form is still alive until the block ends. I'm using using rather than an explicit Dispose call so the form is also released if config.Save or AddPricePole throws. Nothing about the ID rules or the OK path changes. The same pattern is needed in the other DlgSelectByte callers: the EPT, wash point, tank gauge and price-pole fuel option handlers. A test should check that after cancelling or confirming the dialog it ends up disposed, and that confirming still adds the pole with the chosen ID and selects it.